When an account link is added to the data context, only the manager back-reference is cleared, and it is set to null. The subordinates and user-group-membership back-references keep stale entries. All three should start as empty collections so the added link is in a clean, consistent state.

Right now, before the object goes to context.Data.AccountAccountLink.Add, the code sets accountAccountInfoManagerBackRef to null. It leaves accountAccountInfoSubordinatesBackRef and accountAccountInfoUserGroupMembershipBackRef untouched, and the comment says as much. So a link object that arrives with populated subordinate or membership collections carries those entries into the add. The manager collection, meanwhile, becomes null, and any later code that enumerates or adds to it probably fails on a null reference. The cleared state is inconsistent across the three.

I'll reset all three to new, empty HashSet<AccountAccountInfo> instances instead of nulling one. Empty sets keep the properties safe to iterate, and they make the three back-references behave the same way. The Set_id1Ref call and the use of the instance returned by Add stay as they are. I'll update the comment to match.

A test should add an object whose three collections are pre-populated. It should then check that the tracked instance has all three non-null and empty.